When a settings write reads its own reply, it takes the port's data handler off and puts it back afterwards. If the write throws, or two writes overlap, the handler can end up missing or attached twice. Then incoming data is lost or handled twice. The wanted behaviour: the handler stays attached throughout, the write still sees its whole reply, and normal line handling resumes afterwards.

Today `DataReceivedHandler` already steps aside in two cases: on a Modbus bus, and inside `SDI12ReplyWindowMs` after an SDI-12 command. In both it returns early, so the text stays in the port buffer for the sender to read. The settings write in `SetNewProperty` does not use that. It detaches the handler from `DataReceived`, discards the input buffer, sends, sleeps, calls `ReadExisting` and re-attaches. An exception between detach and re-attach leaves the port with no reader. Two writes interleaving can subscribe the handler twice. The events themselves give no safe way to check what is attached.

I'd rather add one more early-return condition: a public `ReadingOwnReply` flag on the interface, set by the writer while it reads. Subscriptions then never change. The writer also needs a lock so writes on a port run one at a time, and it has to clear the flag in a `finally`. A test should pin down three things: nothing is consumed while the flag is set, lines are processed again once it is cleared, and a throwing write leaves exactly one handler working.